The browser-loading and download-complete handlers in MassiveKeywordListBuilder are harder to read than they need to be. The Navigate2 arguments sit in locals with meaningless names, a boolean is compared to true, and the document is re-cast after it has already been cast. I want this cleaned up for readability with no change in navigation or error-message behaviour.

In loadBrow, Navigate2 needs every argument by reference as an object, so the values live in locals named m1, m2 and m3. m1 holds url, m2 holds an empty string and m3 holds 0, and m3 and m2 are each passed twice. The names say nothing about which value goes where. I'll rename them to address, empty and zero and keep the same argument order, so the call still receives url, 0, 0, "", "". The existing comment about one local serving several parameters stays accurate. In toolBROW_DownloadComplete, `loaderror == true` is the same check as `loaderror`. `doc` is already declared as MSHTML.IHTMLDocument2 through an `as` cast, so repeating `(doc as MSHTML.IHTMLDocument2)` adds nothing.

One edge case stays as it is today. If toolBROW.Document is not an IHTMLDocument2, the first `as` cast gives null and reading `.body` would throw. The old code had the same problem, since re-casting null still gives null. This is a pure rename and simplification. A quick manual check should confirm that navigation still loads url and that the error message appears and hides exactly as before.